New windows opened here do not appear centred on the primary screen. With display scaling above 100%, or with the taskbar docked at the top or left, they land off-centre, partly under the taskbar, or pushed toward one corner. They should appear centred in the usable area of the primary screen.

Before the window is shown, the code sets w.Left and w.Top from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. That value is in physical pixels, but WPF's Left, Top, Width and Height are in device-independent units. At any scaling above 100% the two don't match, so the window ends up too far right and down. The code also uses only the working area's Width and Height and ignores its Left and Top offset. When the taskbar sits on the left or top edge, the centre is therefore measured from the screen origin instead of from the start of the usable area.

I'll switch to SystemParameters.WorkArea, which describes the primary screen's work area in WPF units, and add WorkArea.Left and WorkArea.Top to the centring offsets. This fixes both problems and keeps the calculation inside WPF. If nothing else in the project uses System.Windows.Forms, the reference could probably be dropped, but that needs a check.

This still relies on w.Width and w.Height being set at design time, as the comment says. If they were unset, the result would probably not be a usable position. A window larger than the work area gets a negative offset, the same as today. A test or manual check should confirm the window is centred at 150% scaling and with the taskbar on the left and on the top.